Shipment posting misbehaves in two ways. When transaction headers are consolidated by DC code together with bill of lading, the loop goes on to try the later options, starting with store code, in the same pass, so headers can be grouped twice or wrongly. The lot check also treats a line as carrying a lot whenever the lot element is present, even when it is empty. That picks the wrong lot branch for the whole shipment.

In the consolidation loop, `ConsolidateTxnHeader` runs with `CONSOLIDATE_OPTION_DC_CODE_NO_AND_BOL` on headers that have both a DC code and a bill of lading. The code then falls straight through to filtering `lstTxnHeaderNeedConsolidate` for `CONSOLIDATE_OPTION_STORE_CODE` and any later options. Once the DC-and-BOL pass has matched headers, that pass should be final for the current iteration. So when `lstSameOptionToConsolidate` has any entries, I `continue` rather than reorder or guard each later filter. When it is empty, the later options run as they do now. I still need to check what the enclosing loop iterates over, so I can confirm that skipping the rest of the body doesn't drop headers that only match a later option.

For lots, `bAllSourceHasNoLot` is computed once from whether any line has a `sLotTextFieldName` element at all. An element that exists but is empty counts as a lot, so XML that always emits the tag breaks the check. I switch to testing the element's value with `string.IsNullOrEmpty` and the null-conditional. As written, the flag becomes true only when no line has a missing or empty lot value, that is, when every line carries a non-empty lot. That reads against the variable's name, so I need to check it against how the per-line branch uses the flag. Tests should cover lines with no element, an empty element, and a populated element, mixed and uniform. They should also cover a DC-and-BOL match that stops store-code consolidation in the same iteration.